Clicking Save on the clinic practice profile form twice in quick succession can start two overlapping saves. The admin permission check awaits before the button is disabled, so a second click slips through. Repeated clicks should produce only one save, and the button should disable immediately.

In SaveProfile the non-hybrid path first awaits IsClinicAdministratorAsync and only after that sets _saving = true. The comment there says _saving is set before the first await so the button renders disabled during the save. The permission check is now that first await, so the claim no longer holds. While the check is pending the button stays enabled, and a second click can enter SaveProfile and start another save. Nothing else guards against re-entry.

I'll add an early return when _saving is already true. Then I'll set _saving before any await and move the administrator check inside the try. That way the check's early return still passes through whatever cleanup the try block runs. That cleanup probably resets _saving in a finally, which needs a look, or the form would lock after a denied save. A test should fire two saves back to back and assert a single request. It should also confirm that a non-administrator gets the ClinicAdministratorRequired snackbar and the button re-enables afterward.